FTP uploads ignore the configured port and always connect on the client's default. When an upload fails, the error is only logged, so callers believe the file went through. Uploads should use the configured port, and callers should learn that an upload failed.

Right now the helper builds the FtpClient from tFTP_Info.server, login and password, then sets implicit encryption, TLS 1.2 and binary transfer. It never hands over tFTP_Info.port, so the client falls back to its default port. Any server listening on another port is unreachable, even though the port is already stored in tFTP_Info. Assigning tFTP_Info.port to oFTP.Port right after construction fixes that. Where port gets filled in, and whether it can be left unset, still needs a look, because an unset value could replace a working default.

In UploadFile, the catch logs pErr.Message through Log_Helper.Error and then carries on to oFTP.Disconnect(), so the failure is swallowed. I want to keep the log, disconnect inside the catch, and rethrow with a bare throw so the original stack trace is kept. Returning a status code would work too, but every caller would have to change, and the exception already carries the detail. Disconnect can throw if the connection never opened, which would hide the original error. Callers probably need to handle the exception now. A test should check that the port reaches the client and that a failed upload raises an exception to the caller.